The levels manager's sort popup only half works. Sorting by name and the sort direction are bound, but the sort-by-level-number, sort-by-entity-count and sort-by-visibility options have nothing behind them that the view can bind to. The button that flips the sort direction and the reset button do nothing when clicked. Every option in the popup should reflect and edit the native model's value of the same name, and both buttons should run the model's matching action. Until then users can only sort levels by name.

Today the SortPopupViewModel constructor builds only two things from the native ISortPopup: m_SortByName, wrapped as an EditableBoolViewModel, and m_ActiveSortDirection, wrapped as an EditableSortDirectionViewModel. Each is registered with RegisterPropertyDestroyer. The class already has destroyers for SortByLevelNumber, SortByEntityCount and SortByVisibility. Each one sets m_InPropertyDestroyer, raises PropertyChanged and disposes its value, but the constructor never creates those values and there are no public getters for the view to bind to. So the teardown side exists while the construction side and the exposure side are missing. The two popup commands, ActiveSortDirection and SortReset, are never created, so the buttons bound to them have nothing to run.

The fix is to create the three missing options in the constructor in the same way as SortByName. Each wraps Module1.GetEditableValue for the name the native model uses and registers its existing destroyer. Each also gets a plain read-only property, placed next to its destroyer. For the commands I'll add a small private helper that returns a RelayCommand calling Module1.InvokeModel(RawNativeModel, name). FilterPopupViewModel is getting the same helper for its Opening, Closed, ToggleExpansion, ClearAll, OK and Cancel commands, so the two popups stay alike. The alternative would be a typed command class for each action, but that adds nothing the name-based invoke doesn't already give. Each command is registered with its destroyer just like the values. I'm creating the direction command directly before the direction value, so the constructor reads in the same order as the popup. I still need to check that DestroyActiveSortDirectionCommandProperty and DestroySortResetCommandProperty exist, along with their fields and the public command accessors. If any are missing, they must follow the same pattern as the value destroyers.

One subtle point: the lambda reads RawNativeModel when the command runs, not when it is built. A click therefore uses whatever the base class holds at that moment, and I should check how that behaves after teardown. The strings passed in must match the native model's names exactly. A typo would only show up at runtime, when GetEditableValue or InvokeModel fails to find the name.

LevelsManagerViewModel is also getting a real constructor over ILevelsManager. That constructor is probably what builds this popup, so I'll check that it creates the sort popup and registers it for teardown. A test should check that all four boolean options are non-null and track their native values. It should check that each command invokes the model function with the matching name. It should also check that teardown raises PropertyChanged for every option and disposes each one exactly once.